Two small readability problems in the UI subscriber class. The comment in Reaction only guesses at how Get picks parameters ("presumably"), which leaves readers unsure. The Subscribers.Add call in setup carries a cast that adds noise. Both should be cleaned up without changing behaviour.

Reaction reads count and time with Get<int>(0) and Get<int>(1), text with Get<string>(0), and so on. The comment above it hedges, saying these "presumably" pick by type rather than by position. That hedge makes the next reader doubt whether time really is the second int or the second argument overall. I want to check the Get extension in the project and confirm it returns the index-th parameter of the requested type. Then I can state that plainly: time is the second int, whatever its position. Only the comment changes; the calls stay as they are.

In setup, Subscribers.Add wraps ExtensionsBase.Instance(StaticType.UI) in an (ISubscriber) cast. That cast is only redundant if Instance's return type already fits the list's element type, and that still needs a look. If Instance returns object or a base type, dropping the cast will not compile. The duplicate-bypass comment and the AddSubscriber call stay the same. A test should pin down two things: Reaction picks the second int for time when ints are mixed with strings, and setup still adds the instance to Subscribers directly.